On the 33QE form, the rate drop-down (cobSSGDKCL) holds plain text items, and its Value reads back as "" even when a rate is selected. The chosen rate is lost on save and reopen, and a screen cannot restore the value it kept at start. Value should return the selected item.

Today the ComboBoxNotInput Value getter returns "" whenever SelectedIndex is below 0 or SelectedValue is null. A list filled with Items.AddRange has no ValueMember, and SelectedValue is probably null there. So every plain item reads as "", even with "0.15" selected. I want the getter to keep "" for no selection. When ValueMember is empty, it should return SelectedItem. Otherwise it should return SelectedValue, or "" if that is null. Keying on an empty ValueMember separates plain lists from bound code tables without changing how bound boxes behave. The setter goes through FindValue, and I still need to confirm that it matches plain items. The class summary also needs a note for the unbound case.

The unit test should add three rates and pick index 0. It should keep that fresh Value, set the Value to "0.15" and check that it reads back, then assign the fresh value and expect SelectedIndex 0. The 33QE test should confirm that the save succeeds and that cobSSGDKCL reopens as "0.15".